Several unit definitions in the named-units catalogue repeat conversion factors as bare numbers instead of deriving them from the units they are defined in terms of. Torr repeats the atmosphere's pascal value, acre repeats the foot length, and US gallon repeats the inch length. If one of those base definitions is ever corrected or refined, the dependent units silently drift out of sync. Each of these three units should follow from its base unit's definition, so there is one source of truth for every factor.

Right now Torr is built as 101325.0 / 760.0, which is the same literal that Atmosphere uses for its scale. Acre uses 43560.0 × 0.3048 × 0.3048, where 0.3048 is the foot-to-metre factor. UsGallon is 231 cubic inches written as 0.0254 cubed. The relationships in those expressions are true by definition: a torr is 1/760 atm, an acre is 43,560 square feet, and a gallon is 231 cubic inches. The base constants, though, are copied in by hand. Nothing ties them to the Atmosphere, Foot and Inch members, so editing one of those would leave these three behind.

The fix is to read the scale from the base unit: Atmosphere.Scale, Foot.Scale and Inch.Scale. I'm keeping the Linear construction rather than composing units the way Psi or UsQuart do with operators. Composing would change the symbol and might change how the result reports itself, and the aim here is only where the factor comes from. That depends on Foot and Inch being properties of this class that expose a Scale equal to 0.3048 and 0.0254. They probably are, since Psi already uses Inch, but I should confirm both exist and that Scale is the metre factor. Because these are expression-bodied properties evaluated on access, there is no static-initialization ordering concern.

Floating-point results should be the same or within an ulp, since the operations happen in the same order. Tests should pin down that Torr.Scale × 760 equals Atmosphere.Scale, that Acre converts to 43,560 square feet, and that UsGallon converts to 231 cubic inches. Each check should hold to a tight tolerance. The existing absolute values should still match as well.